Several shared UI and geometry types used by this dropdown/tree-picker control have names that say nothing: the weak event helper and its raise method, the string helper class, the grid layout and its size entries, the margin box, the 2D size and the 2D point. That makes the popup layout and event code hard to read, review and extend. I want these types to have clear, descriptive names across every file that uses them, this control included. Behaviour, layout numbers and event timing must stay exactly as they are today.

Today the control keeps two handler collections, popupHandlers and selectedChangedHandlers, both of type pIyO.UIyU, and fires them through vIyi. The popup handler fires from iLab before the search box is reset or focus returns. The selection handler fires in the selected setter after UpdateText. UpdateText cuts the item text to 25 characters with EVXj.NVXT.First. SNRo builds the popup as a WUWq.fUWM grid, with one iU02.OU0J column and four OU0J row entries for the search box, divider, scroller and footer. Margins are OAW4 boxes. The resize code sets content.Size to an lMNp.XMN2 and offsets the popup with an xAPw.dAPE. None of these names tells a reader what the type is, and the same types turn up in the target popup, the style panels and the property editor.

The cause is only naming. The logic is fine. So I want to rename the types where they are defined and update every use. UIyU becomes SimpleWeakEvent and vIyi becomes Raise. NVXT becomes StringExtensions. fUWM becomes GridDefinition and OU0J becomes GridSize. OAW4 becomes BoundingBox. The size type becomes global::Geometry.Size2D and the point type becomes global::Quaratia.Geometry.Vector2D. I could add wrapper types or alias each old name locally, but that leaves two names for one concept and doubles the surface. A real rename keeps one name per type.

For the geometry types I write the names in full with global::. There is a Quaratia namespace, and other names may sit beside it, so a bare Geometry inside a namespace could probably resolve to the wrong thing. The global:: prefix removes that doubt. Files that imported the old namespaces wholesale can swap those imports for using aliases, such as Size2D pointing at global::Geometry.Size2D. That keeps their bodies short without pulling in a namespace that might clash.

I have to keep the scope tight. Only the type names, the Raise method and the size type's OMcQ member, which becomes Zero, change. The members called on these types keep their names: PUWI, VUWy, iUWR, bUWD, WOFX, KO99 and XUJh. So do the other types here: vUEa.oUEl, MUnC.gUnD and YOFg. The numbers stay the same: the 25-character limit, the minimum width of 210, the height cap of 400, and the margin values (0,5,0,6) and (0,0,0,5). The order stays the same too: popupHandlers is raised before the visibility branch, and selectedChangedHandlers after UpdateText. Handlers that subscribe through the existing event accessors should not notice any difference, since only the type's name changes. The rest of its code stays as it is.

Because this is a project-wide rename, the other declarations must move in the same step. That covers the target popup's targetChangedHandlers and its JU8a popup host type, the style panel's baseStyleChangedHandlers and its BAW8 margins, the Size2D uses in the property editor, and any other file still naming the old types. If any are missed the build fails, so the compiler will find the leftovers. I still need to check for reflection or serialized type names that would not be caught that way.

Tests should show nothing has changed. Opening and closing the popup still calls each subscribed handler once, with the original sender and event args. Setting the selection updates the text first and then raises the selection event. An item with a long name still shows only its first 25 characters. Without a fixed width the popup content is at least 210 wide. Without a fixed height it is never taller than 400.